In the report-building code for tables 7 and 8, the two loops over `ZP_tabela_07_08_R1` each have an `if` whose body call to `sprawozdanie.DodajTabela` sits at the same indentation as the `if`. That makes it look as if the call runs for every row, though it only runs when the `R1_Lp` condition holds. The indentation should show this correctly so the code reads the way it runs. Behaviour must not change.

Both loops walk `vModel.ZP_tabela_07_08_R1.Rows_`. The first passes rows with `R1_Lp <= 14` to `sprawozdanie.DodajTabela` with the original `R1_Lp`. The second passes rows with `R1_Lp > 14` with `R1_Lp - 14`, which renumbers them from 1 for table 8. The logic is fine. The problem is layout: the `DodajTabela` call lines up with the `if` instead of sitting one level deeper. With no braces, a reader could think the call is the `for` body and that every row is added, or could miss that each `if` filters. That is the kind of misreading that leads someone to add a second statement expecting it to be guarded when it is not.

I will only re-indent the two `DodajTabela` calls one level under their `if`. Adding braces around the bodies is another option, and arguably clearer. But the surrounding code uses brace-less single statements here, so I'll keep that style and make the smallest change. The conditions, the `- 14` offset and the arguments stay exactly as they are. No test is needed beyond confirming the build and that the generated tables 7 and 8 are unchanged. The rows still split at `R1_Lp` 14, and table 8 numbering still starts after subtracting 14.